Several map-flow tests no longer describe what the game actually does, so they either fail or pass for the wrong reasons. The consumable-and-cleaning test drives level 1 straight from a fresh save. The episode-blocker test forces the blocker into a working state before asserting it is not working. The offline-energy test checks recovery before any episode is loaded. The queued-reward test reads the wood count only after the map has opened and pokes a dialog message by hand. I want these tests to follow the real sequence so they catch genuine regressions.

Right now the consumable test starts a fresh game, reads the total score, puts the ElixirFarmEpisode1 consumable on house 1 and wins level 1 for 150. It then expects house 1 to be Cleaning and house 2 to be BlockedByCleaning. After that it sends a loss for level 1 and finishes with a cheat win on level 2. The two halves mix houses 1 and 2, and level 1 is the first win on a fresh save. That probably brings its own first-win side effects; the quest tests now expect the SmallTimeQuest to appear only after a LevelCompleteMessage for level 1. I'd rather not have first-level behaviour leak into a test about consumables and cleaning.

So I'll clear level 1 first with WinAndClean(1) and move the whole scenario one house along. The score baseline is taken after that. Then the test sets the consumable on house 2 and wins level 2, and it expects LastPlayedLevelId and LevelFinishedCount to be 2. House 2 should be Cleaning and house 3 BlockedByCleaning. A loss on level 2 should raise House(2).TimesLost to 1. The closing cheat win on level 2 now lands on the house that was actually cleaning. So it is worth also asserting that house 3 becomes Current, which shows the block is lifted and progress moves on.

The blocker test calls blocker.SetWorking() and then asserts IsWorking() is false. Forcing the state and then expecting the opposite makes no sense as setup. The interesting part is that a fresh blocker starts idle and becomes working when the InteractiveObjectEnabledMessage arrives. I'll drop the forced call so the test checks the real starting state.

The energy test rewinds EnergySave.StartedAt by two recovery periods plus a margin and restarts the game. It then asserts max - 1 at once, before any episode exists. Recovery is probably driven by the EnergyRecoveryController that the episode scene builder adds. So the count should only be checked once that scene has loaded. After the restart I'll call EpisodeScene.Install() again, load episode 1, wait until EpisodeScene.Controller is set, and assert after that. Whether Install needs to run again after every restart still needs a look. The sceneLoaded handler is a static event subscription, so I should check that a second call doesn't build the scene twice in the same run.

The reward test sets the next reward in the OnMap setup callback but reads the wood count inside the body. It then enqueues a DialogNothingToShowMessage and runs a few frames. If the map credits the queued reward while it opens, the baseline is already too high and the hand-sent message hides that. I'll record the wood in the same setup callback, just before SetNextReward, and drop the manual message. The test then says the reward is credited as a result of arriving on the map.

Other harness pieces have to match. Loading an episode scene should build both the GUI and the episode. The resource controller needs its items, and the market icon needs its idle child. The level scene's panel clips need to fire OnOpened and OnClosed. The auto-wiring should stop creating serializable objects and lists, and should fill only null or empty arrays of game components. The quest tests must complete level 1 before they look for a SmallTimeQuest. What these tests should pin down is the house status changes around cleaning and what a loss does to a cleaning house. They should also cover the blocker's idle-to-working change, recovery credited only once the episode is loaded, and the reward credited on the map with RewardToTakeCount back at 0.